The company list components have misspelled member names that make the code harder to read and search. The table reference field is spelled `OrganizarionTable`, and the handler behind the "Show more filters" button is spelled `TogleMoreFilters`. This component also declares a list, `_selectedRegistries1`, whose purpose is unclear. The sibling component has the same table field misspelling, and it names dialog results `dialog`, which reads as though it holds the dialog itself. These names should read correctly, and the dead-looking field should go. The pages must behave exactly as they do today.

In this component the private field `OrganizarionTable` is filled through `AddComponentReferenceCapture(22, ...)` after the table renders, so it stays null during the first render. The button that shows and hides the extra filters gets its OnClick callback from `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(TogleMoreFilters))`. Both names are typos. The field `_selectedRegistries1` also sits next to the injected services. Its odd numeric suffix suggests it is a leftover, but I still need to search the rest of the component for any reference to it before I delete it.

The fix is a plain rename: `OrganizarionTable` becomes `OrganizationTable` and `TogleMoreFilters` becomes `ToggleMoreFilters`. Each member is private, so I need to update the declaration and its uses inside the component. For the table field that is the declaration and the capture lambda. For the method it is the definition and the `Func<Task>` passed to the button. I should also check whether any other member of this class touches the table reference. I won't add wrappers or keep the old names as aliases. Private members have no outside callers, and two names for one member would just be noise.

The sibling company component has the same `OrganizarionTable` field, captured with sequence number 181, so I will rename it there too so the two files match. In that file the awaited `.Result` of `DialogService.Show<...>` is stored in a variable called `dialog`. That happens in Invite, where one variable is reused for the warning prompt and then for the email editor, and again in ReInvite. What the variable holds is the dialog's result, and the code checks `Canceled` on it, so `result` is the clearer name. The Canceled check after the warning prompt must stay exactly as it is.

Render sequence numbers, attributes and control flow all stay the same, so nothing visible should change. A test only needs to confirm that the behaviour did not move. Clicking the more-filters button should still toggle the filters and reload the filter data. The table reference should still be set after the first render. Cancelling the invite warning should still return early.